In this scene's graph code, some Sequence fields have short names such as ut, uu and uy that say nothing about which scene sequence they hold. Other fields hold the same named sequences, so a reader cannot tell which field a branch plays, for example the Global_AutoWalkOnly lookup or the Cart_Operate_ClimbDown lookup. These fields should get descriptive names that follow the sceneVar_ convention and say which sequence each one holds. Behaviour must not change. The goal is to make the cart and wall event handlers readable and reviewable.

The handlers in this file play sequences through fields named ut, uu and uy. The handler that clears localVar_OnCart plays uy with point_a4c63691_…_After as its callback. The AutoWalkMarker handler for EventMarker_G4_MalachiClimbWall plays uu. If uu is null, it logs "Play Sequence: null sequence" and plays ut directly. The point_f231cab9_…_After handler also plays ut. The initializer assigns these fields from FindSceneBehaviorObject lookups. For example, uy is looked up as "Qatar_UndergroundMaze_Cart_Operate_ClimbDown", which already has a sceneVar_ field. Going by those assignments, ut holds Qatar_MazeAxeWall_TalkMalachi_Wall_Operate_BeforeMakingHoles and uu holds Global_AutoWalkOnly.

I'm renaming each field to sceneVar_ followed by the sequence name. Where a sceneVar_ field for that name already exists, I add a numeric suffix: _2, and for the several Global_AutoWalkOnly lookups, _2 through _5. I am not merging these fields into the existing ones. Each lookup stays a separate field, so assignment and null handling stay the same and only the names change. The suffixes avoid collisions inside the class. Other scenes' fields get the same _2 pattern, so I keep it consistent.

The field declarations and the initializer assignments must be renamed along with every use, including uv, uw, ux and uz. Any doc comments that mention the old names need updating too. I still need to check that nothing else, such as serialized scene data or reflection, refers to these fields by name. The project should compile cleanly. A test should confirm that each renamed field resolves to the same sequence name as before. It should also confirm that the null fallback path still plays the BeforeMakingHoles sequence.